The kitchen production query in the Comanda controller compares order origin and delivery type against bare numbers: origin 8 for the totem, and delivery type 1 for delivery to an address. Readers have to guess what those numbers mean, and the filters could silently drift from the codes used elsewhere. The filters should use the project's named values for these codes, with the same filtering behaviour as today.

Today the query from ListarCozinhaProducao keeps items registered on or after dataInicial. It drops totem orders (CODIGOPEDIDOORIGEM equal to 8) until DATAFECHAMENTO is set. When the delivery system is on, it also excludes items whose PEDIDOS.NUMERO is 0, whose PEDIDOGRUPOENTREGA is null and whose DELIVERY.CODIGOTIPOENTREGA is 1. The comments already explain these rules, but the literals 8 and 1 don't say what they are. I want to use the PedidoOrigens and EntregaTipos enums, which probably already exist in the project. I'll compare against (int)PedidoOrigens.Totem and (int)EntregaTipos.DeliveryEntregarNoEndereco.

The casts matter. The columns are probably integer, and a casted enum constant should still translate to SQL the same way a literal does. Comparing enum to int directly would either fail to compile or force client-side evaluation. Before relying on this, I need to confirm that Totem really equals 8 and DeliveryEntregarNoEndereco really equals 1. Otherwise the query's meaning changes quietly. I also need to confirm the enums' namespaces are already imported in this file. Nothing else needs to change, since the logic stays identical. A test should pin down that unclosed totem orders are still hidden and closed ones appear. It should also check that NUMERO-0 address deliveries without a group are excluded only when the delivery system is on.